When a participant is selected in the grid and I add a new participant from the entry fields, the lock on the previously selected participant stays held. Other users then stay blocked from editing that entry even though nobody is working on it any more. Adding should free that lock.

Selecting a row in gridParticipants takes a lock in W6100MultiUser, keyed by competition Id and participant Id. In the add path, the code calls ReadControlsToCurrent and then sets selectedParticipantId to null. That way ReadParticipantFields issues a fresh Id and treats the entry as having no predecessor. Nulling the field drops our only reference to the selection, but the lock stays in the static table, so it leaks.

I release the lock just before clearing the field, and only when selectedParticipantId is non-blank. I pass an empty competition id when current is null. Releasing it later, after validation, is the wrong choice, because by then the id is already gone. Other places that drop the selection probably need the same look.

The test selects row 0, checks that the key is in the private static locks dictionary, and adds "Bernd". It then checks that there is no error, that there are two participants, and that the key is gone.